On Android TV, or anywhere a gamepad or hardware keys are the only input, the on-screen keyboard cannot be driven once it opens. When you edit a profile name, the keyboard appears, but the D-pad, Return/A, Escape and Backspace do nothing, so users without touch cannot type. The keyboard should respond to pad and keys the way the other screens already do.

The keyboard's Update is empty. The keyboard already handles navigation in myTouchJoystick, which takes globlevents values such as up, down, left, right, target, cancel and back. Nothing polls the hardware to feed that method while the keyboard is open. Other screens read the pad themselves, with an axis threshold and a repeat delay. The simplest consistent fix is to do the same here instead of inventing a new input path. The polling runs only when globals.dialogue_open is 5000 and the keyboard is not movingnow. That stops input leaking into the dialogue underneath and stops events firing mid-animation. Directions use a 0.1 dead zone. Vertical takes priority over horizontal. A timestamp check against waituntil, pushed forward by AXIS_FREEZE_DELAY from realtimeSinceStartup, keeps a held stick from racing across keys. Buttons use GetKeyDown so each press fires once. Return and joystick button 0 map to target, Escape to cancel, Backspace to back. I still need to confirm that waituntil and AXIS_FREEZE_DELAY exist as fields on this class.

A test should act as Android TV. It walks up to the name field, opens the keyboard with Return, and clears the text with Backspace presses. It then types "Mara" and checks both the stored user_name and the card label.